Garage setup and some tween helpers are hard to read and maintain. When the garage opens, each furniture piece is set up with a bare number from 0 to 10, so nobody can tell which number means door, clock or tools without counting. The vibe tween helper assigns its start position twice through a throwaway local, and the same copy-paste appears in the rotation script. Please make this code say what it means while keeping behaviour exactly the same: the same furniture appears and the same tweens play.

Right now `OnEnable` in `GarageManager` hides every entry in `_LJunk`, then calls `SetFurniture` eleven times. Each call passes an owned flag and a show flag from `MonoSingleton<UserDataManager>.instance._UserInfo`, plus a hard-coded index from 0 to 10: door 0, char 1, arcade 2, flower 3, rcone 4, ladder 5, scooter 6, clock 7, chair 8, poster 9, tools 10. Only the order of the calls links a number to a piece of furniture. Anyone who reorders a line, or adds a piece in the middle, can quietly swap which object gets shown. `ShowTimeAboutFurniture` runs after that and is left alone.

I want each index to carry its name, so I'll use a furniture enum with members DOOR, CHAR, ARCADE, FLOWER, RCONE, LADDER, SCOOTER, CLOCK, CHAIR, POSTER and TOOLS, and cast each member to int at the call site. The key point is that the enum's underlying values must match the old literals exactly, DOOR being 0 through TOOLS being 10. `SetFurniture` probably uses that number to pick an object from a list, so if any value is off by one the wrong piece turns on. I'll check the declaration order and not leave any of it to chance.

I could change `SetFurniture` to take the enum directly. That would be tidier, but it changes the method's signature, and I'd need to look for other callers and any place that passes an int it computed itself. Casting at the call site keeps the signature as it is and keeps this a pure readability change. Tightening the parameter type can wait. I'm also leaving the repeated `MonoSingleton<UserDataManager>.instance._UserInfo` chains alone. Pulling them into a local would help, but it isn't what this task is about.

In `SetTweenForVibe`, `_tweenposition.from` is set to `startpos`. Then a local `from` is created as a copy of `startpos` and assigned to `_tweenposition.from` again. `Vector3` is a value type, so the second assignment stores the same value and has no effect. I'll drop the local and its assignment and keep the single `from = startpos`. The `to`, duration 0.2f and `UITweener.Style.Once` settings stay exactly as they are. `Testrotation.SetTweenForVibe` has the same pattern with a local named `t_toPos`, and I'll remove it the same way, keeping its duration of 2f.

In `Testrotation` there's one more misleading name. `MaxBrightness` holds 7.861966f, but it is really a z-position threshold for the headlight transforms. Meanwhile the `>=` checks on `_LHLTrans` and `_RHLTrans` repeat 7.861966f as a literal. I'll rename the field to `MaxLightZ` and use it in both comparisons and in both brightness formulas, so the threshold lives in one place. The math stays the same: `(MaxLightZ - position.z) * BdifferenceVlaue / ZdifferenceVlaue`. The existing typo in `BdifferenceVlaue` and `ZdifferenceVlaue` is outside this cleanup, so I'm leaving it.

To verify, the most useful check is that the furniture enum converts to 0 through 10 in the order above. For example, cast each member to int and compare it to the old literal, so a future reorder of the enum fails loudly. Beyond that, I'll open the garage with a known set of owned and shown flags and confirm the same objects turn on as before. I'll also check that both vibe tweens start and end at `startpos` with their original durations, and that headlight flare brightness at a few z positions matches the earlier values.